In the inventory CSV export, a product name or pack description that contains a comma breaks its row. The row ends up with more than seven fields and the values shift out of line with the column header. Exported rows should keep exactly seven fields so they parse correctly wherever the file is loaded.

Each row is built by joining dr["sl"], pname, pack, op, sale, brk and close with commas and prefixing "R,". The comment says there are seven fields to match the seven column names on the C line. Nothing is escaped. Stock counts are unlikely to contain commas, but free-text columns like pname and pack can, for example "Paracetamol 500mg, strip". Such a value splits into extra fields, and everything after it shifts.

Quoting fields RFC-style would keep the text exact, but I'd need to check whether the consumer of this R/C format handles quotes. A plain split on commas probably doesn't. Replacing commas with spaces in pname and pack is the smallest change that reliably keeps seven fields, at the cost of slightly altered text. A test should export a name containing commas and check that the R row splits into exactly eight parts: the prefix plus seven fields.